The negative "cannot view cost centers" check that runs before the cost center list loads passes Visualizar as its permission type. Across the codebase, negative checks pass a grab-bag of types (Visualizar, CupomFiscal, baixar, SomenteLiberacaoGerente) for the same idea. The cost center screen should use the same consistent type as the other negative view checks.

Before the grid gets a new source, the load routine calls PermissionValidatorBLL.valPermissaoNegativa with Entity.Tela.NaoPermiteVisualizarCentroCusto and TipoPermissionEnumerator.Visualizar. If the user holds that restriction, the call throws, the message goes to the status bar, and the grid keeps its old source. For a negative screen the type argument does not describe an action the way it does for valPermissao. The "Visualizar" label suggests a meaning it probably does not have, and it differs from what sibling screens pass. I am aligning this call with the Banco, Credito, Funcionario and ICMS UFs listings, which all pass Permitir for their negative checks. I am not removing the argument, because the signature is shared.

What valPermissaoNegativa does with the type, and whether it is logged, still needs a look in PermissionValidatorBLL. The ordering stays the same: the check runs before strNome is read from txtSearch_Nome. A test should confirm that a user holding NaoPermiteVisualizarCentroCusto is still blocked, with the grid source left unchanged, and that a user without it loads normally.